The file-selection control in the VGA UI has no public parameterless constructor, so it cannot be created in the ordinary way. It should be constructible on its own and start ready to use: empty filter list, empty label, and a file-name box that responds to taps and keys.

The class holds fields such as filters, labelText, promptOverwriting and verifyExisting. It also has handlers FileNameBox_Click, FileNameBox_KeyDown and FileNameBox_KeyPress, and GetDefaultAutomationName reads LabelText. Without a constructor that runs InitializeComponent, sets up the filter list and the label, and wires those handlers, nothing connects the file-name box to its behaviour. Building the control would leave filters null, and the automation name could fail on a null label. Sibling controls such as VGABitmapButton and VGASimpleChoiceDialog are getting similar constructors, so I follow that pattern.

I call InitializeComponent first, because fileNameTextBox has to exist before I subscribe to its Clicked, KeyDown and KeyPress events. I use NLSmartString.Empty instead of null so that LabelText.ToUSEnglish() is safe. A test should create the control, check that the automation name is empty, and check that a click or keypress in the box reaches the handlers.